Parsing an angle given in gons fails when the text carries the lowercase "g" suffix that the formatter itself produces. The search only finds an uppercase "G", so the suffix stays in place and round-tripping a formatted gon value breaks. Separately, an empty string reaching the degree/minute/second parsing crashes with an index error. Both cases should be handled without an exception.

In the gons branch, the code upper-cases the search letter "g" but searches the original source. That means AnsiPos only finds an uppercase "G". The comment there already admits that the lowercase suffix from FormatAngleInUnits is missed. The least invasive fix is to upper-case both sides of the search and pass that same position to Delete. Because AnsiUpperCase should not change the string length, the index still points at the right character in the original string. That is my assumption for these strings. Only the first occurrence is removed, as before, and strip_blanks still runs afterwards. I'm not trying to catch other spellings or several suffixes. Case-insensitive matching of the first "g" is what's wanted.

Further down, the sign check reads source[0], and the comment notes that an empty source throws IndexOutOfRangeException there. I'll guard with Length(source) == 0 and return result early, which keeps it whatever value it holds at that point. I still need to check that this is the intended "failed parse" value. Tests should cover parsing a lowercase-suffixed gon string like the formatter's output, an uppercase "G" variant, and an empty input to the degree parser, which must return without throwing. They should also confirm that "-12°30'" still yields -12.5 and "-0°30'" keeps its sign.